Filtering products by category or by type probably fails with an exception when a product in the collection has no category or type set, so the filtered list never appears. Products lacking a value should simply be left out, the same way the material filter behaves.

When ProductCategoryFilter or ProductTypeFilter is set, the predicate passed to FilterByProperty calls product.productCategory.Equals(...) or product.productType.Equals(...). The method is called on the product's own value. If that value is null, which is probably allowed for incomplete products, the predicate throws instead of returning false, and the whole filtering run aborts. The material predicate already compares with == against ProductMaterialFilter, so the fix is to compare category and type with == as well. Both checks are already guarded so they run only when the filter itself is not null. Calling Equals on the filter value instead would also avoid the crash, but using == keeps the three predicates consistent.

I still need to look at the declared types of productCategory and productType. For strings, enums or types that overload ==, the comparison keeps matching by value. For a plain class without an overload, == compares references, which could change which products match. A test should build a collection with one product whose category is null and one whose category matches. With the category filter set, it should return only the matching product and throw nothing. The same test should be repeated for type.